On the organisation settings page, the "Button 1 time" cell shows its time as hh:mm with AM/PM, but typing a time back in that same form is not accepted cleanly. Editing should commit, keep the shown format, and store the matching TimeSpan, so admins can enter times naturally.

A time setting such as Button1UpdateTimeAt is a TimeSpan, but the grid shows it formatted as "hh:mm tt". When a user types the value exactly as displayed, such as "09:00 AM", the cell probably can't parse it back into a TimeSpan. TimeSpan parsing doesn't understand an AM/PM designator, so the edit either fails validation, leaving the cell stuck in edit mode, or stores the wrong value. The likely fix is to parse the typed text through DateTime using the same display format, probably in the cell's parsing handler, and then take its TimeOfDay. Widening the display format to plain TimeSpan text would avoid parsing but change what users see, so I would rather make the input side match the output side.

The test should type the formatted string for 9:00 into the editing control and call EndEdit. It should then assert three things: the grid has left edit mode, the FormattedValue still equals the shown string, and GetSettingItemValue for Button1UpdateTimeAt at Organization scope returns nine hours. Culture matters here, because "tt" and the separators depend on it. Building the expected string with the same ToString call keeps the test consistent with whatever formatting the page uses.